The workshop module refers to enum members by names that no longer match the shared enum definitions. Examples are the service types (Interno, Expressa, Externo, Contrato and the old _E/_R/_G/_I forms), TipoPessoaEnum.PessoaJuridica, the OS layout document and the CQ alert types. Because of this the code does not build cleanly, and it is unclear which member each call site means. Every call site should use the current member names and keep its existing behaviour: layout choice, transaction type by service type, legal-person and out-of-state detection, and alert column choice.

Right now this file switches on DocumentosParaEscolhaDoLayoutEnum.OS to pick config.ModeloLayoutOS. It picks the internal transaction type when the service is TipoServicoOficinaEnum.Interno. It decides pPessoaJuridica by comparing against TipoPessoaEnum.PessoaJuridica. It maps TipoAlerta.NovoCq, CqEmAndamento, CqConcluido and CqNok to the USU_ALERTA_CQ_* columns. Elsewhere in the module, code already uses TipoServicoOficinaEnum.Interna, Revisao and Garantia. So the enums probably settled on one naming scheme, and these references point at members that were renamed. The same drift shows up in sibling files: Expressa, Externo, Contrato, the TipoServicoOficinaEnum_X forms, and the upper-case TipoAtendimentoAutoshopEnum members.

I could add the old names back as aliases on the enums, but I don't want to. Aliases that share a value would probably confuse ObterDescricao and any name-based lookup. They would also invite duplicate case labels in switches. And the enum would still have two names for one thing. Updating the call sites to the canonical members keeps each enum with a single name per meaning.

I have to be careful that each rename keeps its meaning rather than just compiling. In the alert switch, NovoCq becomes AjusteFeito and still has to land on USU_ALERTA_CQ_RESPONSAVEL. Andamento, Conclusao and NaoConformidade keep the andamento, concluído and NOK columns. Expressa becomes Externa in the sibling file that returns 'E' and compares against ObterDescricao(). That comparison works on stored text, so I need to check that Externa's description matches what the database holds for that type. The ternary in the transaction-type code must keep its shape. Interna gets TipoTransacaoInterna. Garantia gets TipoTransacaoGarantia only when that is not null. Everything else, Garantia without a warranty type included, falls back to TipoTransacaoExterna.

Tests should pin down several things. The OrdemDeServico layout should still resolve to ModeloLayoutOS. The transaction type for Interna should be the internal one, and Garantia with a null warranty type should fall back to the external one. A Juridica client should set pPessoaJuridica. Each TipoAlerta value should map to its expected USU_ALERTA_CQ_* column. A quick search for any remaining old member names across the solution still needs doing.